Asking a TSMx scanner for its RS232 interface through the generic loader fails today with "No loader for TSMx<CViComRS232Interface>". TSMx users need to connect and drive the RS232 interface the same way they already reach the other TSMx technologies.

The TSMx branch of the loader dispatcher picks a loader by comparing the requested type against each supported interface with `type == typeof(...)`. It ends with the GPS case, which returns a `CViComTsmxPps2LoaderGps`. Any type it does not list falls through to the exception "No loader for TSMx<" + type.Name + ">". `CViComRS232Interface` is not in that chain, so an RS232 request on TSMx always ends in that exception. I will add one more `typeof` check before the throw that returns a `CViComTsmxLoaderRS232`, and import the RS232 namespace. I am keeping the existing if-chain rather than restructuring the dispatch, because every other technology is wired the same way.

GPS is the odd one out, since it goes through the PPS2 loader. RS232 should probably use the plain TSMx loader, so the basic interface should report a TSML_CW receiver and not TSMX_PPS2. I still need to confirm that `CViComTsmxLoaderRS232` exists with a parameterless constructor.

A test should pin down two things for the Tsmx/RS232 pair: connect succeeds, and `GetInterface` returns an object whose class name is the interface name without its leading "I".